The test driver's Search sets the keyword and fires the Go button without focus ever moving off the keyword box. So a test cannot reproduce a user tapping Go: the input panel closing and the tab and grid going back to full height.

Right now Search writes into txtKeyword and calls PerformClick on cmdSearch. Then it reads the DataTable behind dgMusic and returns the rows as "Artist|Album" strings. PerformClick fires Click without changing focus. A real tap on Go takes focus from the keyword box, and that probably is what closes the soft input panel and restores the layout. The new keyboard test needs that path. It focuses txtKeyword, waits for ipMainPanel to enable, and checks that tab and grid are both 188. Then it calls Search again and expects tab 268 and grid 216.

I could make the test move focus itself, but every caller of Search wants a faithful tap, so the driver is the better place. I'll focus the Go button first and then click it, keeping the grid read-back the same. Existing search tests should be unaffected, since focusing Go is what a user's tap does anyway. I'll update the comment to say that Go takes the focus.